The scheduled training-expiry alert code is hard to read because several local names don't say what they hold. The loop and query variables use an escaped `@record` form for no clear reason. The collection of records that are about to expire is called `expiredRecords`. The alert data-access object is called `context`, which is easy to confuse with the real database contexts nearby. I want these names to describe their contents so the alert logic reads correctly at a glance. What records are selected, which alert messages go out and who gets them must stay exactly as they are now.

Today the handler gets its list from GetExpiringTrainingRecords. That method keeps records that have an ExpiryDate whose date equals either today or today plus ExpirationDaysThreshold. It then pairs each one with the owner's first organisation. The calling loop builds an "about to expire" message, or a "has expired" message when today's date is on or after the expiry date, and passes it to HandleAlerts. HandleAlerts creates an AlertDao over AlertContext and adds a user alert and/or an admin alert. The logic is fine. The trouble is the naming. The loop variable and both Where lambda parameters are written `@record`, and I can't see that the escape is needed for a local or parameter name here. The query result is named `expiredRecords`, which contradicts the method name and the fact that it holds records due to expire today or at the threshold. The AlertDao is held in a variable called `context`, which sits right next to AlertContext and invites the reader to treat it as a database context.

I'm renaming these rather than restructuring anything. `@record` becomes plain `record` in the loop and in both Where lambdas. `expiredRecords` becomes `expiringRecords`, and the Select that consumes it changes to match. `context` becomes `alertDao`, and both Add calls follow. I'm leaving the existing comments alone, including the one noting that the date-only comparison makes a record expiring later today read as expired. That behaviour is outside the scope of a naming cleanup and would need its own decision. The same cleanup is going through the controllers and view models, with vague names like `ic`, `data`, `FormBuilder` and `trainingRecordViewModel1` being replaced. So this file fits a wider sweep and doesn't need anything special.

On edge cases, I need to check that the new names don't collide. The local `expiringRecords` now appears in both the loop method and GetExpiringTrainingRecords, but they are separate method scopes. Within GetExpiringTrainingRecords, the Where lambda parameter `record` doesn't clash with `records`, `expiringRecords` or the Select parameter `expiringRecord`. Inside HandleAlerts, `alertDao` sits alongside the two `alert` locals without conflict. Every use of `context` in that block has to be updated, or the build fails, which is at least a loud failure.

A test should pin down that nothing behavioural moved. Given records expiring today, at exactly ExpirationDaysThreshold days out, at other dates, and with no ExpiryDate, GetExpiringTrainingRecords should return only the first two groups. The expired-versus-expiring message text should be chosen the same way as before, and HandleAlerts should still add the same alerts with the same LinkedObjectId.